Reparenting a WorkView component sets its descendants to the new parent's primary component ID rather than the ID of the tree's actual root, which can leave the hierarchy inconsistent. Separately, updating or removing a script for an event type that has no scripts throws instead of doing nothing.

When a component moves under a new parent, the code walks the descendants from GetDecendantsAsync that are WVComponentBase and sets each one's PrimaryComponentID to newParent.PrimaryComponentID. The parent's own PrimaryComponentID is not necessarily the root of its tree. It is probably empty or self-referencing when the parent is itself a top-level component. So the descendants should take newParent.RootComponentID instead. That property probably resolves to the parent's primary ID when it has one, or to its own ID otherwise, but I need to check how it is defined. A test should move a subtree under a top-level component and assert that every descendant points at that component. It should also cover moving under a nested component, where the descendants should get the top ancestor.

In the script method, indexing _scriptType2Script[eventType] throws KeyNotFoundException when no scripts are registered for that event type. The method then only looks for an existing entry by flags, so a missing key simply means there is nothing to find. Using TryGetValue and returning early matches that meaning, and it avoids creating an empty list just to search it. A test should call the method with an event type that has no entry and expect no exception and no change to the dictionary.